Every text report form in the project has to cast `record.Data` to `object[]` before it can read a slot. The cast is repeated on every field line, which makes the layout code noisy and hard to scan. It also hides the fact that the data is always an array of values. We want the forms to read their slots straight from `record.Data` by index. The printed output must not change at all: same columns, same widths, same alignment and the same slot numbers. Every report form needs this, not just one.

Each `Generate` override in this file writes its fields with `TextField` at fixed columns. Each field that prints record data takes its text from `(string)((object[])record.Data)[n]`. The wide and narrow headers read slots 0 to 2: the title line, the symbol and the right-hand operator text, at offsets 193 and 109. The continuation line reads slots 0 and 1. The detail line reads slots 0 to 3. The plant subtotal reads the plant code and three amounts from slots 0 to 3. The grand total reads its amounts from slots 0 to 2. The `object[]` cast is the only thing between the record and the indexing, and it is copied into every one of these lines.

That cast is there because the code treats `Data` as something that is not directly indexable. Yet every form in the project puts an object array into it and expects one back. The other report forms I am touching all follow the same pattern. I will index `record.Data` directly, so its declared type has to become indexable, most likely `object[]`. I need to check that declaration and every place that fills it, to confirm that all producers already pass an object array. If one passes some other shape, it will now fail to compile instead of throwing at run time, which is the better place to find out.

I could keep the cast and hide it behind a small helper on the form base class, something like a slot accessor. That adds a name that every form has to learn, and the underlying type still says nothing about what it holds. Typing the property properly removes the redundancy at its source and keeps each line close to what it was. So here I only drop the `(object[])` part and keep the `(string)` cast on each slot, because the slots are still plain objects.

Behaviour has to stay byte-for-byte the same. Column offsets, widths and `HorizontalAlign.Right` stay untouched, and so do the slot indices. The grand total amounts starting at slot 0 while the subtotal amounts start at slot 1 is easy to "tidy up" by mistake, and I must not. A null slot still reaches `TextField` as a null string, exactly as before. A slot holding a non-string still fails at the `(string)` cast. An array that is too short still throws on the index. The comments that say "a shorter array or a slot of another type fails at this cast" remain accurate, since the string cast is still there. Only the comments in other forms that speak of `record.Data` being an object array may need a quick review for wording.

Beyond this file, the same rewrite has to reach every `TextOutputForm` subclass. That covers the continuation lines, the import and export forms, the part-number forms and the inventory carry-over line. After the property type changes, any form still written as `((object[])record.Data)` will probably still compile, because the cast becomes redundant. A search for the old pattern is therefore how I make sure none are left behind. Any `Read` overrides that build or fill `Data` also need a look, to confirm they assign an array.

For tests, I want to render each form in this file with a fixed object array and compare the text line by line against the output from before. That should pin the header title, symbol and operator text at their offsets, the detail and subtotal amounts right-aligned ending at columns 218, 232 and 245, and the grand total reading slots 0 to 2. A second check should confirm that a short array or a non-string slot still throws, so the failure behaviour the comments describe holds.